The build reports "possible unintended reference comparison" warnings where the lock-free event accessor compares the value returned by the compare-exchange with a cast operand. The comparison should be explicitly by reference, without the warning, and subscribing and unsubscribing should behave exactly as now.

In the add and remove accessors of the event backed by _propertyChanged, I read the field, build a combined or reduced handler, and call Interlocked.CompareExchange. I repeat until the returned value is the same instance I read. The loop condition casts only the right side to Object. `current` is probably the delegate type, and delegates define their own equality operator, so the compiler warns that this mixed comparison silently picks reference equality. The runtime result is already a reference check, and that is what I want. Value equality would be wrong here, because two distinct lists with equal invocation contents could end the retry loop even though another thread had replaced the field.

I cast both sides to Object so the intent is explicit and the warning disappears, with no change in behaviour. Object.ReferenceEquals would work just as well. I prefer the double cast because it matches the same fix in the event-args equality helpers, where `eventArgs1 == (object) eventArgs2` gets the same treatment. A test should have many threads subscribing and unsubscribing at once, then check that every remaining handler still fires. It should also check that removing a handler that was never added leaves the list unchanged.